Some local variables in the dungeon level generation code carry names that say little or mislead. A level's copied cell bytes are called `mine`. A cell's masked high nibble is called `own0`, which reads like "own, item zero". A room tile byte is a capital `T`, which looks like a type parameter. Anyone working through the cell-to-tile logic has to stop and work out what each one holds. I want these locals renamed to say what they contain. Behaviour must not change at all: the same tiles, features, doors and ladders for every level.

There are three spots where the local names get in the way. The level planning loop copies one level's 64 bytes out of `cells` into a new array called `mine`, passes it to `plan.Set`, and indexes it per cell. The tile-building routine masks `own & 0xF0` into `own0`. That value drives the centre tile lookup in `CentreTiles`, it is passed to `WallSide`, and it is compared against `0xE0` to decide about doors. The room-stamping loop reads each byte of `room` into `T`, then checks it against the ladder values `0xC8`, `0xC9` and `0x86`, classifies it with `DungeonTiles.Class`, and passes it into features, `DungeonTiles.Lock` and `Props`.

Nothing in the logic is wrong. The trouble is reading it. `mine` hides the fact that this is only the current level's slice, and the comment above it stresses that neighbour lookups wrap inside that slice. `own0` invites the reader to look for an `own1`. Capital `T` breaks local naming habits and blends into generic-type syntax. So I'll rename them to `levelCells`, `ownHi` and `tile`. `ownHi` matches the existing `hi` and `neighbourHi` names nearby, so all the high-nibble values read alike.

I could fold the masking into a helper, or introduce named constants for the tile bytes such as `0xC8` and `0xE0`. Both would widen the change and mix renaming with restructuring. I'd rather keep this a pure rename that can be reviewed at a glance. A constants pass can come separately if it's wanted.

The main risk is a missed occurrence or a name clash. `levelCells` must not shadow anything in the enclosing method. `cells`, `level`, `plan`, `wall` and `floor` are already in scope there, so `levelCells` is distinct. `ownHi` must not collide with `neighbourHi`, which is an invocable and a different identifier. `tile` needs a check against anything else named `tile` in that method's scope. If one exists, the compiler will reject the redeclaration rather than silently rebinding it, which is reassuring. Every use of each name has to change together, including the ones inside object initialisers and the lambda-free expressions on the same line. I'll also confirm that `own` itself stays as it is, since the `0xF0` mask still reads from it.

Nothing outside these methods should need to change, because these are locals and no signatures are touched. Still, I'll search the project in case a comment or doc elsewhere refers to `own0` or `mine` by name.

For testing, behaviour must stay identical. The useful check is a generation snapshot: for a few dungeons and styles, plan every level and compare the resulting tile grids and feature lists with those produced before the rename. The features to compare are ladder-up and ladder-down positions, door yaw and lock, and props. Any existing golden-output tests for level plans should pass unchanged. If none exist, a small one that pins a level's tiles and features would guard both this rename and later refactors.